The submarine spawned in case 9 gets its horizontal start position from the vertical block-to-pixel conversion. It should start two blocks past the level's right edge, using the horizontal conversion. Using the wrong axis risks a wrong spawn position and misleads readers.

In case 9 I clone the Submarine sprite and set its Y from Globals.Block2PixelY(12) plus the image offset. Its X comes from Globals.Block2PixelY(Globals.LevelWidth + 2), and the comment above it even admits the Y conversion is used for an X position. If the two conversions differ, for example a vertical origin or offset that the horizontal one lacks, the submarine spawns at the wrong horizontal spot. It might then appear on screen instead of sliding in from the right with HorizontalVelocity of -1. Even if they happen to agree today, the mismatch is a trap.

The fix is to call Globals.Block2PixelX with the same argument and update the comment to state the intent. Y, velocity and IgnoreLeftAndRightSafeArea stay as they are. I probably should check whether other spawn cases mix axes the same way. A test should pin down that the submarine's initial Rectangle.X equals Block2PixelX(LevelWidth + 2).